Adding or removing handlers on the change-state event from several threads at once can silently lose a subscription or fail to drop one. Registration is already careful to subscribe to the native side only once. The handler list itself should hold up under concurrent add and remove too, so that no callback gets dropped or lingers.

Right now the add and remove accessors do a plain read-combine-write on m_OnChangeStateHandler using Delegate.Combine and Delegate.Remove. Delegates are immutable, so two threads can each read the same current value, build their own new delegate and write it back. The later write wins and the other thread's handler is lost. A removal racing an add can also bring back a handler that was just removed. The subscribe path beside it already uses Interlocked.CompareExchange on m_isSubscribed, so only the handler field is left open.

I'll use the same loop the compiler generates for field-like events. Read the current delegate, compute the combined or removed result, then CompareExchange it into the field, retrying until the value swapped out is the one read. A lock would also work, but this fits the lock-free style the file already uses and keeps invocation lock-free. The subscribe check and GC.KeepAlive stay as they are. A test should hammer add and remove from many threads and check that the final invocation list holds exactly the expected handlers.